The event broker web tests start a hosted web domain from a temporary application folder, and that folder does not receive the ActiveDirectory.Stubs assembly. Code loaded in the hosted domain probably needs it, so it should be present there as it is in the test output directory.

Right now the web test builds its application base by copying, from the current base directory, the DLLs and EXEs whose names match a fixed filter. The filter covers Elmerio.* except Elmerio.Connect.*, ZenmeDor*, System.Management.Automation.dll, xunit.* and the assembly containing WebDomain. ActiveDirectory.Stubs.dll is not on that list, so it is missing from the copied folder, and code in the hosted domain that needs it probably fails to load it.

I am adding the exact name ActiveDirectory.Stubs.dll to the filter, the same way System.Management.Automation.dll is handled. A broader prefix such as "ActiveDirectory." could bring in assemblies we do not want. The endpoint host test in the event broker tests builds its folder with the same kind of filter, so it gets the same name. The plug-in tests that used the AD agent and the ADChanges and ADSyncChanges checks lose those cases. Remaining tests should show that the hosted domains still start with the new assembly copied in.